In the step's view model, DataWasChanged returns true even when nothing has been edited, because it only checks whether the working copy and the original are different objects. The editor should report a change only when one of the operation-success settings actually differs from the original.

Right now DataWasChanged calls WorkData.Equals(OriginalData). MyData does not override Equals, so this is a reference comparison. The working copy is a separate object, so the result is "changed" even on a freshly opened, untouched editor. Overriding Equals on MyData is an option, but it would also mean overriding GetHashCode and would change equality for every other caller of MyData. The rule that matters here is narrow and belongs to the view model. So I'll compare the four fields directly. operationSuccess and operationSuccessLogical are compared with GetValue, and useOperationSuccess and useOperationSuccessLogical are compared with GetLogical. Null values still compare correctly with != on the returned values.

The component test should pin both directions. Right after the view model is constructed, DataWasChanged must be false. After switching OperationSuccess to Variable and editing, but before CommitChanges, it must be true. While the working copy is pending, the underlying data still shows the old values.